The report retrievers have picked up needless local aliases, and the new-member-signups retriever is one of the worst. It copies services.EntityService into an `instance` local. It then copies the fetched result into a second variable, `dataResult`, and works only on that alias. The rest of the retriever family has the same habit of naming and returning locals that add nothing, plus a misleading `preFiltered` flag. I want this retriever to read directly: one result variable, the entity service called where it is used, and no extra names. Its behaviour and output must not change.

Today the signups retriever assigns services.EntityService to `instance` and calls GetData through it. It then assigns the result to `dataResult`, which is simply another reference to the same ListResult object. All the later work goes through `dataResult`: filling in missing dates by casting Content to a List and adding empty NewMemberSignupsReport entries, setting TotalResults, reordering Content by Date, and returning. Because the two variables are the same reference, nothing is copied, and the alias only makes a reader wonder whether it is. The same pattern, an `instance` local or a `data`/`results` local that is returned straight away, shows up across the sibling retrievers. Several of them also call the twelve-month flag `preFiltered`, while some already call it `lastYear`.

I'll call services.EntityService.GetData inline and keep a single `data` variable. Every later use of `dataResult` switches to `data`: the Any check on Content, the cast-and-Add, the TotalResults count, the OrderBy, and the return. I won't change the SQL fields, joins, filter formatting, GetStartDate/GetEndDate and GetInterval usage, or the gap-filling loop. Unlike PeopleUsage or TopicStatistics, this retriever can't just return the GetData call, because it changes the result afterwards. So one named variable has to stay. In the other retrievers I'll return the awaited call directly and rename `preFiltered` to `lastYear` so the family reads the same way.

The risk is a stray `dataResult` or `instance` reference left behind. The compiler will catch that, since both names disappear. The cast of Content to List still depends on GetData returning a List, which is unchanged. A test should pin down the output for a fixed query: missing dates filled with empty rows, Content sorted by Date, and TotalResults equal to the Content count. It should match what the retriever produced before.